The promotion line logic still takes its promotion-criteria argument as the RALRANORPromotionCriteria table. The criteria table now goes by MPPromotionCriteria, which is the name used across the rest of the promotion model, including MPPromotionLine. This mismatch affects the chain-of-command helpers for isWorkerPhD, getTotalExperience, getDefaultQsScore and getRating, their delegate types, the overrides, and the event delegates. Extensions written against the new criteria type do not line up with these signatures. Every signature that carries promotion criteria should use MPPromotionCriteria, so that extensions, event handlers and overrides all agree on a single type.

At present the static chain-of-command helpers on MPPromotionLine take `Dynamics.AX.Application.RALRANORPromotionCriteria` as their first argument after the instance. These are isWorkerPhD, getTotalExperience, getDefaultQsScore and getRating. Each helper reads the execution stack for its method name. If the stack is non-empty and an extension list exists, it picks the next delegate by index, copies the arguments into locals such as `_promotionCriteria`, and invokes the delegate. The matching delegate declarations near the bottom of the class (isWorkerPhDDelegate, getTotalExperienceDelegate, getDefaultQsScoreDelegate, getRatingDelegate) carry the same old type. The helper signature, the local copy and the delegate signature therefore all need to agree.

The problem is a type name that was left behind. The criteria table is now MPPromotionCriteria, while these signatures still refer to the RALRANORPromotionCriteria name. If I change only one layer, the compiler rejects the assignment of `arg0` to the typed local, or the delegate invocation stops matching. That is why the fix has to be a consistent rename, not a bridge. A conversion or wrapper between the two types would be wrong here because the same record flows through unchanged. The other parameters keep their types: HcmEmployment, the `long` worker id and the Date arguments are left as they are. Delegates for methods with no criteria argument, such as initFromWorkerDelegate and timeSinceLastPromotionDelegate, are left alone.

The change also reaches beyond this class. The overrides of getTotalExperience and getDefaultQsScore, and their doGet counterparts, need the new parameter type. Inside the pre/post-args path, the `prePostArgToTable<...>` call that reads `_criteria` back must target MPPromotionCriteria. If it kept the old type, the cast back from the args bag would not match the parameter it is assigned to. The event delegates DateRevisedBasic, GetRevisedBasicValue, DateFinanceImpactPercent and CheckHierarchyPromotion change too. The doc comment on DateRevisedBasic warns that any signature change breaks every subscriber, so any handler that still names the old type will fail to bind. I will need to search the rest of the model for remaining RALRANORPromotionCriteria references.

The RALRANORPromotionLine class is a separate case. Its nextIsWorkerPhD and nextGetTotalExperience helpers, and the `igt` helper, take the criteria argument, and those move to MPPromotionCriteria as well. The line class itself keeps its name. The email-generation code also loads criteria through `findByPromotionHeader(this.RefRecId)`, so that lookup needs the new type. I should confirm that MPPromotionCriteria exposes a `findByPromotionHeader` with the same meaning.

The edge cases are mostly about dispatch, not data. When the stack is null, empty, or the list is missing, the helpers fall through to the base method, and none of that logic changes. getRating and GetRevisedBasicValue return untyped `object[]`. The rename does not touch element order or types, but handlers that cast elements back to a criteria record would break, so I should check for that. The doc comment on getDefaultQsScore says an extension may adjust the score it receives from next. That behaviour should survive as long as the index is still advanced before the delegate is invoked.

A test should register one chain-of-command extension on each of the four methods, written against MPPromotionCriteria. Each extension should wrap next, and the test should confirm that it is invoked and that the base result flows back through it. Another test should subscribe a handler to each event delegate and check that it fires with the criteria record that was passed in. A build across the whole model should show that no reference to the old type remains in any signature.